The Performance screen never recommends turning off Windows Recall, even on machines where Recall is on. The same holds for the live tile. The Recall entry's on/off state is read by a command that is still running when the recommendations are built, so Recall looks disabled. Recall should be advised whenever it is actually enabled, on both the screen and the tile.

Today UpdateEntries in the view model calls _controller.GetPerformanceEntries() and passes the result straight into GetRecommendations. The PowershellEntry for Recall starts its status read in the constructor and does not await it, so IsEnabled is still false at that point. The recommendation controller then probably treats Recall as already off and skips it. The fix belongs in the controller: one async accessor that builds the entries and awaits every PowershellEntry's status read before returning them. Both the screen and the tile can then rely on the same guarantee. The alternative is to poll IsEnabled in each caller, the way the test currently spins, but that is fragile and duplicates logic.

In this view model, UpdateEntries becomes async Task. AcceptRecommendation and IgnoreRecommendation are command handlers, so they have to become async void to await it. Item.Key.Change still runs before the refresh. Whatever calls UpdateEntries at construction probably needs a look as well. The tile's UpdateRecommendations runs off the UI thread, so blocking on .Result is acceptable there. A test should get the entries through the async accessor with stubbed Recall features and assert two things: Recall is enabled, and it appears among the recommendations.